In the proxy admin pages under SysRoot, the BindData code uses local variable names that do not match what the values hold, such as a user-score page naming its total record count UidCount and its operate flag strType. I want names that say what each value is, so the paging and query code is easier to read and maintain, with no change in behaviour.

In this page, hdop.Value is parsed to an int called strType. The name suggests a string, but the value only decides whether operate is true (nonzero) or false (zero). The first GetUserScoreList call passes 1 in the fifth argument and reads cell [0][0] of the first table as the total row count for anpDataPager. That count is stored in UidCount, which reads like a count of user IDs rather than of records. I'll rename them to opType and recordCount. recordCount is the name one other page in the same namespace uses for the same pager total.

This is purely a local rename, so every use inside the method has to move with it. The GetUserScoreList arguments, their order, and the paging indices stay exactly as they are. A test should confirm that the same operate value and RecordCount come out for zero and nonzero hdop values, and that the page still compiles and binds the same rows.